The fields in AttributeTestAnalyzer rely on C#'s implicit private access instead of stating it. This makes them inconsistent with a codebase that spells out access modifiers. The fields should declare their accessibility explicitly, so that intent is clear and they match the prevailing style.

AttributeTestAnalyzer holds six readonly fields: fixtureAttributes, fixtureAttributeRequired, testAttributes, dataDrivenAttributes, ignoreAttribute and skipArgument. None of them carries an access modifier, so they are private by default. The protected constructor fills them, and derived analyzers probably reach this configuration only through the constructor and members of the base class. Declaring them private changes nothing in the compiled accessibility or in behaviour. It only makes the intent readable and fits the style used elsewhere, since the class and constructor already spell out public abstract and protected.

I am keeping them private. I am not widening them to protected, because nothing here suggests subclasses need direct access, and widening would leak implementation details. Since this is a style-only edit, no test should change outcome. The existing analyzer tests only need to keep passing. Other files in the same cleanup probably get the same treatment, and they are worth a glance for consistency.